On the sales-point setup screen, picking a sales point that has no stored setup leaves the screen without a header. After that, the user cannot move to another business area or sales point to reach one that does have a setup. Picking such a sales point should show an empty, read-only header that keeps the chosen plant, BA and sales-point codes, so the user can carry on navigating.

Today, picking a stock point makes the screen load the header for the chosen plant, BA and sales point and replace CurrentHeader with the result. When no row exists, CurrentHeader becomes null and IsEditEnabled is set to false. The comments in the sibling screens point to the cause: setters that detach the property-changed handler from CurrentHeader have nothing to detach from once it is null. The user also has no header whose SALESPOINTCD they can type into. That is why the hierarchy gets stuck after an unset sales point.

I would rather keep a header object in place at all times than add null checks to every setter. In the no-data branch I create a new header of the result type, fill in COMPANYCD, PLANTCD, BACD and SALESPOINTCD from the current selections, attach CurrentHeader_PropertyChanged, and leave editing disabled. The related INS, ARS and SYMS013 screens get the same treatment, and the ARS screen also clears its grid. The test should cover two things. First, for BA2 and SP3 the screen is not editable, the header holds P01, BA2 and SP3, and MODIFYBY is null. Second, after switching to BA1 and setting SALESPOINTCD to SP2 on that header, the SETUP2 record loads and editing becomes enabled again.